When a batch save edits several existing archive files and one of them fails validation, for example a duplicate file name, the database work rolls back but files already renamed or moved on disk stay changed. Disk and database then disagree. Stored files should move only once every file in the batch saves successfully.

Inside the TransactionScope, the loop over lstEntity calls SaveFileToFolder right after each file row is handled when isNewFileCheck is false. If a later entity in the same batch fails, say because two edits ask for the same new name, the exception skips Complete and the scope rolls back the rows. The earlier physical moves are not part of the transaction, so they stay done. My fix is to collect each move as a deferred action during the loop and run them all only after the loop finishes, still inside the scope. A validation failure then leaves the disk untouched. Doing the moves after Complete is another option, but it probably changes how a failed move would be reported, so I keep them inside.

I also need to stop looking up the source DTO with lstFiles.First by FileCode. A batch that mixes edits with new uploads may have several entries whose FileCode is unset or the same, which would pick the wrong DTO. Indexing lstFiles by lstEntity.IndexOf(entity) works because the mapper keeps the order. A test should try renaming two files to one name and check that the old file is still there and the new name does not exist. It should then check that an edit saved together with a new upload renames the edited file on disk and also stores the new file.